Several UI tests repeat the same steps to reopen a project through Home's Project Open, go to the Test page and load a model through the picker. The copies are already drifting apart, so a change to that flow means editing each one. These tests need one shared way to do it.

In TrainTests, after the backup is written to BackupModelPath, the test resolves TestingService itself. It then clicks Home, enqueues the project path, clicks Project Open and waits for MainWindowViewModel. Next it clicks Test, enqueues the backup, clicks Load Model and waits on IsModelLoaded. TestPageTests repeats the same sequence with its own model, and DataSetPage.Reopen repeats the project-opening half. I'm moving both halves into AppHarness as OpenProject and OpenForTesting, so every caller goes through the same clicks and waits. OpenForTesting resolves TestingService inside its wait, so callers no longer need their own local for it.

The TrainTests call site collapses to one OpenForTesting call with the project path and the backup file. The local testing variable goes away because nothing else uses it. AppHarness now needs the Service namespace import. The tests should behave exactly as before. The check that still matters is that pressing Start after loading the backup produces 5_tested(ProbabilityMap).png within the 60000 wait.